In the foreign-exchange view model, where the currency pair's decimal-place code and the per-row sell/buy discount points are parsed to integers, the values are cast to object before being converted. The casts add noise and make the parsing harder to read. The code should read plainly, and the parsed results and fallbacks must stay exactly as they are today.

Today the code casts three values with `as object` before calling Object2Int. The first is the trimmed code string built from ExRtPlsMnNuPcTpCd, with fallback 1 and then minus 1. The other two are ExgSellPrfrPntNum and ExgBuyPrfrPntNum on each CusDetailGroup, with fallback 0. Object2Int is probably an extension method that takes object, so the casts do nothing: the string converts to object implicitly when the extension is called. A null value behaves the same either way, because `null as object` is still null. I will drop the casts and call Object2Int on the values directly. Casting to a concrete type instead would only move the noise around.

Before I do this, I need to check that Object2Int has no overload for string or another more specific type. If one exists, removing the cast would change which method binds, and the parsing could change. If only the object version exists, behavior stays the same. The clamp for a negative digit count, the Replace and Trim on the code, and the max-tracking for the discounts all stay as they are. A test should pin down four cases. An empty or unparsable code must give 0 digits. A code that parses to 0 must be clamped to 0. A non-numeric or null discount must count as 0. The largest sell and buy discounts must be picked across rows.